The DSBD field check that accepts only "M", "W" or "N" wraps its calls in explicit casts that do nothing: it casts the check to AbstractPruefung when registering it and casts the String array to object[] when building the list. These casts make the code noisy and harder to read. Remove them across the field checks without changing any behaviour.

Right now the check builds ZULAESSIGE_WERTE by casting a String[] of "M", "W", "N" to object[] before passing it to java.util.Arrays.asList. For non-blank input it then registers a PruefungInList (with the trimmed-value flag set) through addPruefung, casting it to AbstractPruefung and tying it to DSBD500. PruefungInList is passed to addPruefung with that cast everywhere, so it probably converts implicitly and the cast is redundant. The array passes to asList either way, and the list keeps the same three entries in the same order. That is why I am removing the casts rather than adding typed helper overloads: the behaviour stays identical.

The same cleanup applies to the sibling DSBD and DSAE checks, including the FehlerNummer casts on addPruefungenOptional. Tests should confirm that the check still accepts "M", "W" and "N", still rejects other letters and lowercase input with DSBD500, and still skips blank input.